Delivery hold queries report wrong buy and sell totals once a commodity's total holding exceeds what a short integer can hold. For example, 40000 on the buy side does not come back as 40000. Users need HoldBuy and HoldSell to show the totals exactly as the exchange reports them.

Today HoldBuy and HoldSell are short properties, and every read parses the raw text in HOLD_B or HOLD_S through ConvertType.StrToShort. A total above the short range, such as 40000 or 35000, cannot be represented. Depending on how StrToShort handles overflow, the caller gets either a wrapped value or a fallback, and neither is the real holding. That narrow type is the whole cause. Hold totals are counts that can grow large, so I'm widening both properties to long and parsing with ConvertType.StrToLong. A plain int would also fit these sample values, but long leaves room for growth. I'm keeping the parse-on-read getters as they are.

Changing the return type can break callers that assign HoldBuy or HoldSell to a short, so I still need to search for usages and fix them. The test should query a delivery hold whose totals are above the short range, here commodity D002, and check that HoldBuy comes back as 40000 and HoldSell as 35000. The test file needs a using directive for the delivery result VO namespace so it can reference the result type.